Merging coverage files into a view that is already open loses things the user set up. The merged view comes back with default settings: the satisfactory-coverage threshold, report, filter and sort styles, and rebased source paths are gone. Rebased URLs keep whatever mix of slashes they had, so file names can come out wrong. Sequence points that share a position should each line up with their own counterpart when merged. The merged view should keep the open view's settings, show correctly rebased file names, and sum visit counts point for point.

Right now `CoverageLoader.Merge` builds its result by calling `Copy`, which writes the view out and reads it back with `Read`. Only what goes into the XML survives that round trip. The view's `ViewSetting` values (ReportStyle, FilterStyle, SortStyle, SatisfactoryCoverageThreshold) and its `RebasedPaths` are not carried over, so the merged view starts fresh. I'll copy those onto the new view in `Copy`, re-adding each rebased path through `AddRebasedPath` so the documents get rebased again. I won't try to push them into the XML format.

Rebasing has its own problem. `Rebase` glues the rebased prefix onto the rest of the URL as is. A Windows source path mapped to a Unix prefix then yields mixed separators. I'll normalise both kinds of slash to `Path.DirectorySeparatorChar`. `DisplayName` uses `Path.GetFileName`, which on some systems does not split on a backslash. I'll take the text after the last slash of either kind instead. I'll also split `Merge` so an overload takes views that are already loaded. The path overload will just load and delegate to it.

The end of `Merge` also worries me. Setting `DelayFilters` to false probably applies pending filters already, and then `ApplyFilters` runs again. That likely counts merged elements twice. I'll expose whether filters are pending and call `ApplyFilters` only when they aren't. I'll check that `MergeInto` pairs sequence points one to one, since two points at the same position must not both fold into the first.

The old test, which used the sample file and a Divide filter, doesn't reach any of this. The new test writes a small file with two sequence points at the same position, visited 1 and 2. It sets a threshold of 80 and rebases `C:\src` to `/home/src`, then merges the file into its own view. It should check that the merged counts are 2 and 4 and the original view still holds 1 and 2. It should also check that the threshold is kept, the document URL is the rebased one with native separators, and the display name is `A.cs`.